Every time the age selection in the user profile window is opened, another set of handlers is attached to the Age6To8, Age9To11 and Age12Plus toggles. After several opens, a single tap fires AgeToggelPressed several times. Each open should leave exactly one handler per toggle.

The method that opens the age selection first clears all three toggles so a fresh choice has to be made, since ConfirmAgeButton depends on one of them being on. It then calls onValueChanged.AddListener on each toggle with a delegate that forwards to AgeToggelPressed with index 0, 1 and so on. Nothing ever removes these listeners, so they pile up, and the existing comment already says so. Anonymous delegates cannot be removed later with RemoveListener. RemoveAllListeners would only wipe listeners added from code, not any wired in the inspector. So I will add a private bool field on UserProfileController and return right after the toggles are reset once the listeners have been added on a previous open.

The reset has to stay above the early return so every open still clears the toggles. Setting isOn to false while the listeners are attached fires AgeToggelPressed with false for any toggle that was on. I should check that handler copes with that. I should also check whether any code after the listener block must still run on every open, because the early return would skip it. A test should open the window twice, toggle once, and check that AgeToggelPressed runs exactly once.